The local variables in OrderSetEncounterPhasesDuration's unpacking and count-reading code are all called `num`. This makes it hard to see at a glance which value is the phase count and which is the raw count read from the stream. Give them descriptive names so the deserialization logic reads clearly. Behaviour must stay exactly the same.

Unpack reads the encounter GUID, asks ReadCount for the number of phases, allocates PhasesDuration with that many doubles, and fills it in a loop. ReadCount reads an Int32. It throws InvalidDataException if the value is negative, or if the stream can seek and the count times the element size exceeds the bytes remaining. Both methods name their count `num`, so the same meaningless name means "phases" in one place and "generic element count" in the other.

I'll rename it to `phaseCount` in Unpack and `count` in ReadCount. ReadCount stays generic because it takes elementSize, so a phase-specific name there would be misleading. This is purely a rename. The comparison, the long cast, the exception and the read order all stay as they are, so the serialized format is untouched. Nothing outside these two methods refers to the locals, so no other code needs to change. Existing round-trip tests, if any, should still pass. A useful pin is that a negative count, or one larger than the remaining bytes, still throws InvalidDataException.